The guide-scene tests do not play the treatments the way a player does. The man's back-scrub test drags across the canvas up to four times and waits for the bill to show. It does not show that the back was scrubbed clean or that the mud was rolled up. Its "nothing paid yet" check runs only after all that waiting, so it does not look at the moment the bill first opens. The woman's guide scene, which bathes the leg, has no test at all. I want both guide scenes played by systematic finger sweeps that cover the screen. The man's test should prove nothing is paid when the bill first appears. A woman's test should show the leg is poured and slapped off, the bill pays 500, and claiming returns to the hub.

Right now the man's guide test loops up to four times. Each pass calls Player.Drag on the Canvas for 4 seconds, then steps for up to 6 seconds until "Canvas/Settle" shows. After the loop it asserts that Settle is shown and that "money" is still 0. Whichever drag happened to finish the job, the money check runs after an unknown amount of stepping. So it does not really pin "nothing paid until the bill's animation ends". It only pins that nothing was paid by the time the loop gave up. A single drag across the canvas also does not cover the back, so the test is not showing that the scrub stage finished because the surface was cleaned.

With the paint spheres and channel counters now set up in the scene builder, coverage is counted from real painting. A treatment needs the finger to pass over the whole area. I want a shared helper in the Shift driver that presses at the top left and sweeps row after row down the screen. Even rows go left to right and odd rows right to left, each row spans a chosen share of the width, and the row height steps from the top edge down to the bottom.

The sweep takes 80% of the given seconds. In the next tenth the finger glides back to the top-left press point, and then it holds and releases. Bringing it back matters because the tool follows the finger, so whatever it moved ends where it started. The row index is clamped to rows minus one, so the sweep never runs past the last row at the end of its stretch. The row height divides by rows minus one, so the helper assumes at least two rows; nine is what I use. I'll route the motion through Player.Move and give it an optional per-step callback, so a test can watch state during the stroke and not only after it.

I could have kept the retry loop around Player.Drag, but that hides which stroke did the work and lets extra frames run before the money check. A deterministic pair of sweeps says what each stage needs. The first sweep scrubs the back clean, and after 1.2 s the second rolls the ball up the mud.

During that second sweep the callback records "money" the first time Settle is shown. If the bill has not appeared by the end of the stroke, I keep stepping in tenths for up to 3 s and capture it the same way. The assertion then becomes that the captured amount equals 0. That is the value at the bill's first frame, which is what the comment claims. The later checks stay the same: vip not shown, 500 after 1.2 s, the claim leading to "Develop", inGuide cleared, and no errors. An uncaptured -1 also fails the equality, so a bill that never shows is still caught.

For the woman, Shift.Vip(man: false) should show Body/leg and not Body/back, and after 0.4 s viewWoman but not viewMan. After 3.5 s the bottle is in. One sweep pours, then after 1.1 s the hands come in and another sweep slaps the milk off. After 2.5 s Settle should be up with 500 paid. Clicking Claim and running 0.6 s should land in "Develop" with Host.Errors empty. These timings are my reading of the guide flow, and I'll probably need to confirm them against the managers.